Several gameplay components, including the dot drawing and the enemy scripts, declare their Unity callbacks (Awake, Start, Update, FixedUpdate, trigger handlers) with a `new` modifier that hides nothing. This probably produces compiler warnings on every build and misleads readers. The callbacks should be declared plainly, with behaviour unchanged.

In DrawDots, Awake and Update are declared as `new public void`. EnemyMovement's Start, Update and FixedUpdate use the same form, and so do Enemy's Awake, Start, OnTriggerEnter and OnTriggerStay. Unity finds these message methods by name, not through inheritance, so MonoBehaviour probably declares no member they could hide. That makes `new` meaningless, and the compiler most likely reports that it is not required. Switching to `override` is not an option, because there is probably no virtual base member to override. Dropping the modifier and keeping `public void` is the correct form.

Because the names, access and signatures stay the same, Unity should keep calling every callback as it does now. Other scripts probably use the same pattern, so I'll search the project for `new public void` and fix them together. I also need to check whether any subclass of these components redeclares one of these methods, since that would change what gets hidden. A test should confirm the build has no new-modifier warnings, that DrawDots still draws in hyper mode, and that enemies still move and die when they touch the player.